In the debug info window, any column width I set on the AOS service data grid goes back to its default whenever the grid is refreshed. A user-chosen width should survive a refresh, because resetting it on every update makes the debug view awkward to read.

The existing test opens the app against localhost, finds the single open DebugInfoForm, waits for the debug text box to report "refresh: 1 of 1 computers online, 1 services", and checks that AOSServiceDataListGridView has one non-new row. It never checks what a refresh does to column layout. My guess is that UpdateGridView rebinds the data or regenerates the columns, which loses any width the user set. The fix itself belongs in the form's refresh logic, which still needs a look. I want a guard in this test.

To get at UpdateGridView directly, I type the variable as DebugInfoForm, not Form, and keep the grid in a local. The test widens column 2 to 77, calls UpdateGridView, and asserts the width is still 77. That pins down the behaviour users see without depending on how the form keeps the width. A change to one column stands in for any user resize.